The item tests build their own pickup prefabs through a private helper, and the gem test places loose items on the road by hand: it instantiates the prefab, parents it under the map and copies the position from a road marker. A new group of tests for stat changes and death checks also needs items of many kinds (cigarettes, clocks, books and others) dropped onto the road. The item-building and road-placement setup should therefore be shared by every run test rather than copied into each test class. The item tests should keep checking exactly the same behaviour.

Right now RunItemTests has its own private Item(int type). It creates a prefab node named "item" plus the type number and adds a UISpriteAnimation, a trigger BoxCollider2D of 30 by 30, and an Items component with ownType set. The coin-tile tests pass it to CoinTile. The gem test calls it too, but then does three more steps itself: Object.Instantiate, SetParent(map.transform, false), and setting localPosition from an OnRoad marker at a given distance. That sequence appears twice, once at 150 for the first gem and once at 100 for the late gem during rewind.

The stat tests I am writing need exactly that loose-item setup for cigarettes, clocks, rugby balls and books, often more than once in a single test. Copying Item and the three-step placement into a second class would repeat the collider size and component setup in two places. So I'll move both pieces into RunWorld. One is a prefab builder for things like CoinTile that clone their own template. The other is a helper that instantiates a given type on the road at a given distance and returns it. I return the Items component because the gem test needs the GameObject to check activeSelf, and .gameObject gets there from the component. Callers that only want the side effect can ignore the return value.

Some details need care. Each of the old placements used a differently named marker ("gemPlace", "latePlace"), so the shared helper has to pick its own marker names. OnRoad should probably tolerate repeated names, or the helper should make them unique; that needs a look. Parenting with worldPositionStays false and then copying the marker's localPosition has to stay the same, or the item won't sit where the player passes. The prefab must stay a template and not be picked up itself, as it is today under prefabs.

No assertions change. The gem still has to raise Jewelry by one, set tmpJewerly to 1, deactivate, and show a cash effect. The coin after the OverItem mark must leave a single Items child. The late gem placed during IsRewind must not add a jewel. If these pass unchanged and the new stat tests can place items with one call, the refactor holds.